A unit or building brought to exactly 0 HP stays on the field. Knights, dragons, amazons, towers and castles only fall once their HP goes below zero. So damage that lands precisely on the remaining HP leaves a "dead" unit fighting on, and a castle at 0 HP does not end the battle. Anything at zero HP or less should fall. Separately, a cannon that prunes destroyed targets must keep using the same target list that GameManager tracks. Otherwise new targets registered later never reach that cannon. The battle tests should cover both behaviours.

Every damageable type checks for death with a strict comparison, currentHP < 0, in Monster, Dragon, Amazon and Tower. The Tower summary even says "below 0 HP it falls". A hit equal to the remaining HP therefore leaves the object alive at exactly zero. The existing castle test was written around that quirk: it deals 501 to a tower and 1000 to a castle to show the tower falls and the castle survives. The fix is to make every check currentHP <= 0 and update the doc comment to match. I'm changing each subclass's own check rather than trying to centralise it, since each one already does its own slider update and destroy. The castle test then becomes an exact-boundary test: 500 topples the tower, 999 leaves the castle standing. I'll rename it to say "at zero HP".

In the battle tests I'll pin the boundary down directly. I'll call TakeDamage(currentHP) on the knight, the dragon and the amazon, step the engine once, and assert each now compares equal to null. Passing currentHP keeps the damage exact without hardcoding a number.

The cannon issue is separate but fits the same test file. TryToFindTarget builds a filtered copy with Where/ToList and assigns it back to potentialTargets. After the first retarget, the cannon's list is no longer the instance registered in GameManager.potentialTargetTrackers, so later summons added through GameManager probably never reach it. Pruning in place with RemoveAll keeps the reference intact. The test grabs the cannon under PlayerTowerL after a step and asserts potentialTargetTrackers still contains that exact list by reference. It then reuses the cannon for the existing angle assertion. The Tower, Monster and Cannon code also needs these edits, and I should check whether other monster subclasses carry their own copy of the < 0 check.